When an approver is picked from the list, the user id comes from splitting the shown name on '-'. Names without a hyphen fail to select at all. Names with an extra hyphen get the wrong id, and Delete and Submit then send it. The id should come from the selected employee entry instead.

Right now, when an approver text is tapped, the handler sets ApprovorName and then derives UserId from the second segment after splitting on '-', trimming it. The same parse happens later when the displayed name is synced from ApprovoritemName. This only works if the display text is exactly "name - id". A name with no hyphen throws, and the catch just logs, so the selection silently fails. A name that already contains a hyphen yields the wrong segment. The cause is treating the display string as the data source.

The fix is to read EMPLOYEE_ID from the employee object. In the tap handler I only have the text, so I look it up in Approvorlist by EMP_TEXT. Where ApprovoritemName is already the item, I use its EMPLOYEE_ID directly. Text not found in the list gives null from FirstOrDefault and throws, which the catch still only logs. Duplicate EMP_TEXT values would pick the first match. A test should check that hyphenated and hyphen-free names give the correct UserId.